The tag enums that name the SDC and SD XML elements (SdcTag, SdTag) carry redundant, inconsistent prefixes: SdcWarning, SdcJobState, SDCJob, CDtSDJob, ResultProcessingExpectedAvailability and similar. They are hard to read and hard to guess. We want short, consistent member names everywhere the model refers to these tags.

In this class the JobState getter looks up SdcTag.SdcJobState. The allowed child tags are SdcWarning, SdcInfo and SdcJobState, and the allowed root is SdcPlausibleNotifications. The prefixes only repeat the enum's own name, and other members mix styles such as SDCJob and CDtSDJob. The enum members are being renamed, so every reference has to follow or the project won't compile. Here that means JobState, Warning, Info, and Plausible for the root. I'm taking the new names as given rather than adding aliases, because keeping both spellings would leave the inconsistency in place.

Many model classes change in the same sweep. Some renames are not purely mechanical. Success notifications now use Notification. One class's SDCJob becomes JobState, and I need to check that this still maps to the intended XML element name. Version constants are also unified to BrirelioVersion.V4. Tests should parse a sample plausible-notifications document and confirm that JobState, Warning and Info still resolve and that the root tag is accepted.